When two or more devices send replies close together, the server can credit a reply to the wrong device. This happens because the recorded sender is simply whoever sent data last, not the sender of the chunk being processed. Each queued reply should be attributed to the device that actually sent it, so equipment records list the correct address and port.

The receive loop of the TCP server writes ReceiveQueue.clientIp and clientPort from socketClient.RemoteEndPoint before it enqueues the chunk. Those fields are static and shared by every client, so when two devices queue data before the consumer dequeues, both chunks are read with the second device's endpoint. The other receive path, which assigns remoteEndPoint, has the same pattern. I want to keep clientIp and clientPort, since downstream code probably reads them. So I'll record each chunk's sender under the queue lock, keyed by the byte array reference in a shared map. When the chunk is dequeued, the consumer removes that entry and then sets the two fields from it. Keying by reference works as long as every received chunk is a fresh array, which still needs a look.

If the dequeue finds no entry, for example with data enqueued elsewhere, the old values stay as they are. Both producers need the same edit, and the map has to be written inside Monitor.Enter on receive_Queue, the lock the consumer uses. A test should pause the consumer and have two TCP clients each send a listen reply. It should wait until both chunks are queued, then resume the consumer and check that the equipment records hold both clients' local endpoints.